The state dump in Show decides whether an object has a sprite renderer, image, text, selectable, dropdown or slider by a type match and also by testing the component's truthiness. That second test depends on a bool conversion of engine objects that the project is moving away from. The dump should report each component purely on whether GetComponent returned one, with the same output lines as before.

For each active object in Engine.Objects, Show asks for six component types. Each check is written as a pattern match followed by a second condition on the bound variable, as in "is SpriteRenderer theRenderer && theRenderer". The pattern match already rejects null, so the trailing operand only adds anything through the engine object's implicit conversion to bool. Since the project is moving away from it, that conversion is probably being removed or made unreliable. If so, these conditions would stop compiling or would quietly mean something different. Reducing each check to the type pattern alone keeps the null filtering and drops the dependency. I prefer that to rewriting the checks as explicit != null comparisons. Those would repeat what the pattern already does, and if equality is overloaded on the engine's object type they could behave in their own way. The one behavioural edge is a component that the engine treats as "dead" but that is still a non-null reference: it would now be listed. Whether that can happen for components on active objects still needs a look in the engine's object code. I should also search the project for other places that rely on the same truthiness idiom. A test should build active objects with each of the six components and check that Show prints the same sprite, image, text, interactable, value and options fields as before. It should also check that an object with none of them produces no line.